Loading our plug-in DLL into AutoCAD fails when the application is installed in a folder whose path contains spaces. Also, the text passed in after loading is only printed as a prompt message, when callers need it to actually run in AutoCAD as a command.

Right now the method builds a netload command by appending StartupPath, a backslash and dllName, then a newline, and sends it with SendCommand while Filedia is 0. AutoCAD's command line treats a space as Enter. So a path like "C:\Program Files\..." is cut at the first space and netload gets a broken file name. Wrapping the full path in double quotes makes the command line take it as a single token. That is simpler than reading the DLL from some fixed path with no spaces, or asking every install to avoid such folders.

After the ESC, strInfo is currently passed to Utility.Prompt, which only echoes text. Callers probably pass a command to run after loading, such as one the DLL defines. I'll send it through SendCommand and add a newline only when it doesn't already end in one, so a caller who already ends it with "\n" doesn't submit it twice. Null or empty strInfo is skipped, so nothing stray is sent. Callers that relied on the text being shown as a message need a look, since it will now be run instead. A test should load from a path that has spaces and check that the follow-up command executes, both with and without a trailing newline.